Firmware versions read from firmware files come out wrong, or are not updated at all, on PCs whose regional settings use a comma as the decimal separator. The version text such as "01.25" should always be read as 1.25, whatever the machine's locale. That way the reported WH and GE firmware versions match the file on every installation.

The code builds a version string from ver0 in hex and the first two of three hex digits of ver1, joined by a dot, for example "01.25". It then calls Double.TryParse on that string without a format provider. That parse uses the current culture. Under a culture with a comma decimal separator, the dot is probably treated as a group separator or rejected. The result is either a wrong value, such as 125, or a failed parse that leaves the previous version in place without any message. Both the WHFirmwareVersion and the GEFirmwareVersion branches have the same problem.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to both TryParse calls and add the System.Globalization using. I'm choosing this over switching the thread culture or replacing the dot with the local separator, because it keeps the fix local and the string format is fixed by us. The failure path is still only the keep-the-old-version behaviour. Hex digits A–F in either part still won't parse, which remains unchanged. A test should run under a comma-decimal culture such as de-DE and check that ver0 1 with ver1 0x250 gives 1.25 for both WH and GE. Other parses of decimal text elsewhere in the project probably deserve the same look.